Servers reject or misjudge incoming links on platforms where an accept does not also receive the client's first bytes. The link check then sees an empty buffer instead of what the client sent. The check should see the client's real opening bytes on every platform.

Right now each accept is given a full buffer: `SetBuffer` is called with `ioc.readBuff.bts`, 0 and `msgManager.maxsize`. The expectation is that data arriving with the connection lands there and `recLinkAcion` can inspect it. That only works where accept-with-receive exists. Elsewhere the buffer is never filled, so the callback judges stale or zeroed bytes.

I would rather not depend on that platform feature. So the accept gets no buffer, and `acceptProc` does its own `Receive` of up to `msgManager.maxsize` bytes on the accepted socket before calling `recLinkAcion`. I need to check that the buffer I receive into (`acceptBuff`) is the same one the callback reads, `ioc.readBuff`. The receive sits inside the existing try, so a socket error counts as a refusal, just as a throwing callback does.

Some edge cases still need a look:
- The receive blocks until the client sends something.
- It may return fewer bytes than requested.
- It may return zero when the peer closes.

Tests should connect, send a first byte, and assert the callback saw it. They should also check that a link refused on its first byte is dropped.